The test that checks a missing radio is reported unsets OBEX_PORT for the whole process while the shared main window is running. The window's own radio check can then see the variable missing and misbehave, which can break other tests. The test should not disturb it.

Right now WithoutARadioTheDeviceIsReportedMissing clears OBEX_PORT and keeps it cleared for the whole body, including bt.Start() and the assertions. Only afterwards does the finally block restore it. The main window in the program fixture lives on its own UI thread. Its radio check can run at any moment in that window, read the variable as unset, and act on that. The race comes from a process-wide variable being changed on the test thread while another thread reads it.

I'll run the body on the main window's UI thread through Harness.OnUi(program.Main, ...). The window's own check also runs on that thread, so it cannot run in the middle of the body. I'll also restore OBEX_PORT right after constructing BlueTooth. That keeps the unset period as short as possible. It assumes BlueTooth reads the port in its constructor, which I should confirm. The test still has to show that BtDeviceFound is false and that BTDeviceInfoChange reports false.